When someone registers, the game attempts a login even when account creation failed (for example, the name is taken or the request errored). That leads to confusing follow-up messages. Registration should log in only after the account is really created, and otherwise show the registration's answer.

Right now addUserAndLogin sets coroutineRunning, fires off AddUser without waiting on it, and then polls coroutineRunning until it turns false. After that it always starts TryToLogin. The flag is shared, so a stats request that finishes during this window can also clear it. When that happens the login starts before AddUser has answered. Nothing checks what AddUser returned either, so a failed registration still goes on to log in.

I'll yield on the AddUser coroutine directly and keep the existing poll loop after it. I'm not giving each request its own flag, because the flag is used across this class and changing that would spread the fix. Once AddUser is done, I compare output with CR/LF stripped against "user created". If it doesn't match, I call TriggerOutput to show the message and stop. A test should cover both paths: a created account goes on to log in, and a duplicate or error response shows its text with no login attempt.